The shared common library does not build for every framework we target. Some Excel export paths and a file-save helper write byte arrays with a call form that older targets do not provide, so the build breaks there. The code should compile on all targets, and exports and saved files should keep the same output they produce today.

Each Excel export method renders the workbook into a MemoryStream. It then writes ms.GetBuffer() to HttpHelper.Current.Response.Body with the single-argument Write call, and flushes and closes the body. The file helper writes its buffer to a FileStream created with File.Create the same way. That one-argument Write binds to the span-based Stream overload, which only newer runtimes have. On older targets there is nothing for the call to bind to, so the build fails. The fix is the classic Write(byte[], int, int) overload, which every target has, called with offset 0 and the array's full length. I want no conditional compilation or helper extension for something this small.

Passing ms.GetBuffer().Length writes exactly the same bytes the span call does today, so the output stays the same. GetBuffer returns the stream's whole internal array, which may be longer than ms.Length, and that deserves its own look. A test should build on every target and compare an exported file byte for byte with one exported before the edit.